The thumbnail-drawing code in the WinUI item painting uses cryptic local names (lszw, xx, yy) for the scaled image size and its draw position. The same pattern sits in two owner-draw paint handlers. Rename these so a reader can see at a glance what each value means. This is a readability cleanup only. How and where images are drawn must stay exactly the same.

Today the paint code works out a zoom factor, divides the image dimensions by it, and keeps the result in lszw. It then centres that size horizontally in e.ClipRectangle, storing the offsets in xx and yy before calling DrawImage. The names are unclear and hide the intent. In this file the vertical offset is centred within ImageSize.Height, the image band, and not within the clip height, which the comment notes. With names like yy, that difference is easy to miss. I am renaming lszw to scaledSize and xx/yy to x/y. The other handler uses a similar block (centring vertically in e.ClipRectangle.Height), so I rename there too to keep the two consistent.

I am not pulling the block into a shared helper even though it is duplicated. The two copies differ in their zoom source (ImageSize against body.ThumbPicWidth/ThumbPicHeight) and in their vertical centring base. A helper would need extra parameters and would widen a pure rename into a refactor. Behaviour must not change. The arithmetic, the zoomImage < 1 clamp and the DrawImage arguments stay as they are. The locals are scoped within their blocks, so I should check that the short names x and y don't clash with anything else nearby. No new test is needed beyond confirming that it builds and that thumbnails render the same.